The CAdES signed-data and signer-info code has needless temporaries, throwaway initializations, misspelled local names such as sigedAttr and unsigedAttr, misleading names such as tbs and mustSigned, and redundant casts. The aim is to make it easier to read and maintain without changing what it produces.

In the signed-data builder, the SignedData is put into a local only to be returned on the next line. genDigestAlgorithm stores each AlgorithmIdentifier in a variable before adding it to the vector. The signer-info loop creates a BravoValidationReport that GenSignerInfo then overwrites through its out parameter. So I return the SignedData directly, add the AlgorithmIdentifier inline, and declare report inline in the out argument. Each of these is a pure refactor: the objects and their order stay the same, and report still comes from GenSignerInfo.

Alongside this, in the signer class I rename tbs to signature, mustSigned to signedAttributes, and fix the sigedAttr and unsigedAttr spellings. I also drop an unused timestamp lookup in GetSigningTime. Passing a plain null to Verify without the cast is only valid if the overload resolution is unambiguous, so I need to check that. Existing signing and verification tests should still produce identical output, byte for byte if possible.